Clicking the End Date column header in the auction results list sorts the auctions as text, not by when they end. Dates that start with a larger month or day come first even when they are earlier, so "soonest ending" is not on top. The end-date column should sort chronologically in both directions, just as the price and bid columns already sort by their values.

The list view declares each column as a TypedColumnHeader with a type: the title is typed as string, the high bid as double and the bids as int, and the end date is typed as string. The sorter probably uses that type to compare cell text, so the end date compares character by character. A value like "3/5/2026" then sorts after "12/31/2026" even though it ends earlier. The rows store the end time as the DateTime's string form, so the text parses back. The fix is to type _colEndDate as DateTime so the comparer parses and compares real dates. I could instead change the stored format to a sortable string, but that would change what the user sees. It would also break the pattern the other typed columns follow. I still need to check that the comparer handles a DateTime type, and that parsing uses the same culture the text was formatted with.

A test should fill the results table with end dates where text order and time order differ. One date should be in March, one on 31 December and one on 1 January of the next year, with the click order worked out. Clicking the title, price and end-date columns in turn should give case-insensitive title order, descending price and ascending date. That covers the string, double and DateTime columns, the flipping sort direction and the cross-year boundary.